The alignment procedures spreadsheet export does not pick up the two report titles correctly. They come back empty or belong to the wrong source. The titles are configured per source and per year under CALQUE (TIT1REPORT and TIT2REPORT). The export should use the titles configured for the user's own source in the server's current year, so the header of the exported workbook reads correctly.

The routine sets AV8Ejercicio from the server date's year. It then calls locpreferencia twice, once for "TIT1REPORT" and once for "TIT2REPORT", and each call is keyed on A7CveFteMT. That is the table attribute, so its value depends on whatever record was last loaded, and at this point it probably holds nothing useful. The lookup therefore misses, or hits another source's preference. I will pass AV29CveFteMT instead. That variable probably holds the source the export is working for, but I still need to check where it is assigned and that this happens before this block runs. I considered reading the record first so that A7CveFteMT has a value, but that ties the titles to one row's data rather than to the user's context, so I rejected it.

Both calls write to the same outputs, AV10ValText and the rest. Copying the first title into AV15TIT1REPORT before the second call is still needed, and that copy stays as it is. If no preference exists, AV14pExiste signals it, and the title ends up as whatever AV10ValText holds. A test should store both titles for MT01 in the current year, run the export, and check that both appear in the sheet's header. A second test should check that a preference stored under a different source does not leak into the export.